Much of the code reports diagnostics with level and user-impact names that the diagnostics enums do not define, such as Fatal, Info, Debug, None or Report. These names should be accepted as synonyms of the existing values, without changing any numeric value or how traces are filtered.

Today the user-impact enum defines only Unknown, Silent, DialogBoxForEndpointNotFound, ApplicationContinuedAfterDialogBox and ApplicationTerminatedAfterDialogBox. The trace level enum defines only Error (0), Warning (1) and Verbose (2). Callers that use other wording have nothing to bind to. Renaming every call site is one way to fix that. Declaring aliases as enum members that equal a canonical member is cheaper and keeps the wire values stable. The new DateComparisonType enum already uses the same synonym pattern, so this stays consistent. I map each alias to the closest meaning: Fatal, Critical and MsgError go to Error, and Info, Debug and EntryPoint go to Verbose. A few choices are debatable, such as Silence mapping to Verbose and DataIntegrityImpaired mapping to Unknown, and the names behind them are unclear.

Duplicate values have side effects. ToString on a duplicated value may return any of its names, so log output that prints a level or impact name could change and needs a look. Enum.GetValues will yield repeated values. A switch cannot list both an alias and its canonical member, and Enum.Parse now accepts the alias strings. Tests should pin each alias to its canonical integer value. They should also check that Trace.Write with an alias level is filtered exactly as its canonical level.